This file still reaches the database through the old `Pub.db` handle. It also reads the database type from `swq.Sys.Version.DatabaseType`. The rest of the project has moved to a single shared database handle and a single database-type setting, and the code no longer lines up with the old ones. I want this file brought onto the same access points as its neighbours, so it builds and behaves alongside them. Placeholder filling for templates, including bill lookups and remaining-lesson figures, must keep producing exactly the same text as today.

Right now this file gets its data in two ways. It runs the main lookup with `Pub.db.getDT(sql)`, but only when `keyid > 0`. It also runs the attendance sums behind the remaining-lesson placeholders with `Pub.db.getValue`. For the bill case, it builds the `whereSql` fragment by checking `Convert.ToInt32(swq.Sys.Version.DatabaseType) == 0`. When that is true it quotes `keyid`, and otherwise it appends the number bare. Both references point at old entry points. Elsewhere the project is consolidating onto `pi.db` for queries and `swq.DatabaseType` for the engine check. Some code already calls `pi.db.getValues` directly, and pages that used `SiteContext` or `DataAccess` are moving the same way. This file would then be the odd one out, and it probably will not compile once the old members go away.

I am only retargeting the calls. The SQL text, the placeholder names and the arithmetic all stay exactly as they are. One option would be to keep a local wrapper that forwards `Pub.db` to the new handle. I would rather not do that, because it keeps a second name alive for the same thing, and the rest of the migration is clearly removing such indirections. Replacing the receivers in place is smaller and matches the other files. I will also add the `Rs` alias for `SafeConverter`, the same one the neighbouring kernel file gets. It is unused here for now, and it keeps the using block consistent with the rest of the codebase.

The one real risk is the engine check. The bill branch compares the integer value of the database type to 0, not to a named member. So I need to confirm that `swq.DatabaseType` uses the same numeric mapping that `swq.Sys.Version.DatabaseType` did. The engine that used to map to 0 must still be 0, or the quoting of `Bill.BillID` silently flips. Other pages compare against `DatabaseType.SqlServer` by name. I will check what that member's underlying value is before trusting the literal 0 here. I will not rewrite the comparison in this step, since that would change more than the migration asks for.

The rest of the behaviour should carry over unchanged, and I want to keep it that way. The lookup still runs only for `keyid > 0`. Values are still filled only when exactly one row comes back, so zero or several rows still resolve every placeholder to "". The two sums still treat a NULL result as 0 through `Data.GetDecimal(..., 0)`. The first remaining-lesson case still returns `o2 - o1`, which can go negative. `减缺剩余课时` still combines those sums with `Lessons` minus `CourseProgress` from the row. Since only the handle changes, these all hold, provided `pi.db.getValue` and `getDT` return the same shapes as the old calls. I expect they do, but it is worth a look, especially for how a NULL aggregate comes back.

I also need to search the project for any leftover uses of `Pub.db` or `swq.Sys.Version` in other files. If the old members are being retired, a stray reference would break the build somewhere I am not editing.

A test should pin down three things. First, the `whereSql` produced for a bill key under each database type, showing whether the key is quoted. Second, placeholder output for one matching row compared with zero or two rows. Third, the remaining-lesson values for a student-class with known attendance, including the case with no matching attendance rows and a case where `o1` exceeds `o2`.